The dimensioning code in the RenraVan namespace calls GeometryHelper methods with cryptic names: alg, ale, alx and alu. A reader cannot tell from a call site which outline is fetched, or which vector test decides whether a grid segment goes to the longitudinal or the transversal list, or whether the polygon is dimensioned along its edges. GeometryHelper's own doc comments say what each method does, but the names do not. These helpers should carry names that say what they do, and every call site should be updated to match. Behaviour must not change at all.

Today the dimensioning method gets the part's side outline from GeometryHelper.alg and adds its points to the plane. When longitudinal or transversal grids are on, it gets the outline as the view shows it from GeometryHelper.ale, which may return null. For each grid segment it compares the perpendicular (Y, -X), scaled by gridMaxDistance, with the part direction through GeometryHelper.alx. Per its doc comment, that is true when the two lines make an angle below 45 degrees, and the result picks longFactor and sets parallelGridAx. In two places it checks sideDirection against the first and second polygon edges with GeometryHelper.alu, which is true when the lines are parallel in either orientation. Only when neither edge is parallel does alongPolygon become true and partPolygon get used as dimensionPolygon.

The bodies are fine. The trouble is only that the names say nothing. I will rename the methods after what their comments already state: SideOutline, ViewOutline, IsWithin45Degrees and IsParallelEitherWay. I could instead leave the names and add comments at each call site, but the negated double call to alu in the edge checks stays unclear that way. A real name makes those conditions read almost as prose. Wrapping the old names in new ones would leave two names for one thing, and GeometryHelper is internal, so a straight rename is the cleaner choice.

Edge cases come down to keeping things exactly as they are. The null check on the view outline stays as it is. The negations and the && in both edge tests stay, as does the order of arguments to IsWithin45Degrees, since the scaled perpendicular goes first. The 45-degree test is symmetric in its arguments, so the order does not matter for its outcome, but I will not reorder the arguments anyway. The method bodies in GeometryHelper must not change. The rename has to happen in GeometryHelper together with every caller, or the build breaks. I should also search the whole project for other uses of alg, ale, alx and alu beyond these call sites. The same cleanup is being done to the slab utilities, such as ahn, agw and alh, and there comments that name the old identifiers need updating too.

A test should show that the dimensioning output stays the same. For a rectangular part and for a part with a slanted side, the collected points, the choice of longitudinal or transversal list and the alongPolygon decision should be identical before and after the rename. Small unit tests on IsWithin45Degrees at angles just under and just over 45 degrees, and on IsParallelEitherWay with opposite vectors, would lock in the semantics the new names promise.